The wireless stagebox driver still looks up inputs under the old inputs sub-host. Since the input channels now live under the audio sub-host, updating an input's local state after a successful channel change can miss the channel. The driver should find inputs where they actually are, and its stale namespace imports should go too.

After a successful write (`res` is true), the driver updates its local state for the channel. It does this by calling `GetDeviceIOCollection(SubHostId.Inputs).GetInput((ushort)(channel - 1))`. The sub-host scheme appears to have moved to `SubHostId.Audio`; the mixed-format stagebox, for example, now checks `SubHostId.Audio` where it used to check `SubHostId.AnalogueInputs`. So the lookup here should probably use `SubHostId.Audio` too. Otherwise `input` would likely come back null and the local update would be skipped without any error, because of the null guard.

The channel-to-index mapping (`channel - 1`) and the null check stay as they are. I'm also dropping imports that no longer seem needed: `AudioShare`, `IOConnections`, `IODeviceFamily` and `StatusData`. Nothing else in this file should depend on them, but the build will confirm that. A test should check that after a successful channel update, the matching input's local state actually changes, and that inputs of other driver types are still skipped.